When a player buys something from the store dialog, nothing tells them the purchase went through. A confirmation dialog naming the purchased item should appear after each successful store purchase so players know what they got. It should appear only while the store dialog is open.

The store dialog already subscribes to Soomla.Store.StoreEvents.OnCurrencyBalanceChanged to refresh which crystal packs are affordable. It unsubscribes in DialogClosed before calling base.DialogClosed(). Nothing reacts to a finished purchase, so the player gets no feedback. I'll subscribe a handler to StoreEvents.OnItemPurchased in the same place. It asks DialogManager.CreateDialog for a PurchaseResult dialog, sets its purchasedItemId from item.ItemId in the creation callback, and then presents it. Setting the id before presenting means the result dialog can read it when it first shows. The id alone is enough there, and the payload is unused.

OnItemPurchased is static, like the balance event, so it must be unsubscribed in DialogClosed next to the existing one. Otherwise a closed dialog keeps receiving purchases and opens result dialogs. A Dialog_PurchaseResult component with a purchasedItemId field, and its prefab registered under the PurchaseResult type, still need to be in place. A test should buy an item with the store open and check that one result dialog appears with the right id. It should also check that a purchase after closing the store opens nothing.